When a bottom-panel button is released, the settings tab's dropdown should spring back to full size. Today the wrong settings item gets the dropdown treatment, item 2 instead of item 0. The scale-up also starts from the button's size rather than the dropdown's, so the release animation looks wrong.

In the release branch guarded by m_IsDownEffect, there is a special case for _TypeID 4 and _ItemID 2. It scales _DropDown by lerping from m_ItemButton's localScale toward Vector3.one over m_Timer.Completion. There are two problems here. The settings entry that shows its dropdown in place of the button is item 0, not item 2, so the wrong item gets the dropdown path. Also, the starting value comes from the button's transform, which the dropdown item doesn't use, so the lerp starts from an unrelated scale.

I'll change the guard to item 0 and lerp from _DropDown.transform.localScale itself. That matches how the press shrinks the visible element. Lerping from the current value each frame is an easing rather than a fixed-start lerp, but it still ends at Vector3.one once Completion reaches 1. The else branch, which handles ordinary buttons, stays as it is. It's probably worth checking the press-down path for the same item/source mismatch. A test should confirm that item 0's dropdown ends at scale one after release and that item 2 now behaves like a normal button.